In the single-player test suite, going from the main menu into a match repeats the same three steps inline in several tests: clicking the single player button, advancing a frame and starting the match. It should live in one place, so every test starts a match from the menu the same way and a change to that path needs only one edit.

Right now Play calls StartGame and then performs the menu part itself: winGameModesSinglePlayerBtnClick, Host.Frame, and Begin(finish). Two tests, the interstitial ad count test and the Twitter sharing test, return to the menu with Again(false) and then repeat those three calls by hand, each passing no finish argument to Begin. I split Play so the menu half becomes a FromMenu(finish) helper that Play calls after StartGame. The two tests then call FromMenu() in place of their inline copies. I keep StartGame out of the helper because those tests are already in the main menu, and starting the game again there could change the state they depend on.

The default empty finish string carries over, so Play's callers and the replaced spots keep their current arguments. Nothing outside this test class needs to change. The existing assertions, such as InterstitialAd.ShownCount reaching 2 and the Twitter login check, should still pass unchanged. That is the check that the refactor keeps behaviour the same.